When a login is cancelled, the app's exit leaves a quit message queued under Mono, and the next message loop consumes it. Every test whose login ends this way must drain that message itself, or later tests' dialogs silently fail to run. The fix should be handled once, so new UI tests need no such per-test step.

Right now StartTests has a private helper, TakeQuitMessage, that sets the Dialogs handler to close any form and then shows an empty Form modally. That modal loop swallows the quit message that Application.Exit left behind, so dialogs in later tests still run. Both login tests call it just before their Dialogs block ends. This is fragile. Any test that ends in a cancelled login has to remember the call. With more UI tests arriving, such as the read-screen tests in the same "UI" collection, a missed call would break unrelated tests downstream, which makes the failure hard to trace.

I'll remove the helper and both of its calls, and deal with the stray quit message in one shared place. That is probably the shared test setup or the code path that runs when login is cancelled, and it still needs a look before I choose. The tests should show that the login tests still see their expected messages and leave the saved company code empty. They should also show that a UI test run after them gets its dialogs shown, whatever order the tests run in.